The tutorial duel's line check misses or misreports vertical lines on non-square cards. The second line check steps through the card with a different stride from the first, so it tests the wrong squares. Lines should be detected correctly whatever the card's row and column counts.

The first loop treats a square's index as i*rows + j, so the flat layout uses a stride of `rows`. The second loop steps with `columns` instead, testing i + j*columns for j across `Range(0, columns)`. On square cards the two counts are equal, so nothing looks wrong. On a non-square card the stride no longer matches the layout. The check then either lands on squares outside the intended line or runs past the card, so a real line can go undetected or a false one can be reported. The comment describing the loop has the same mix-up. I am changing the stride to `rows` so both loops agree on one indexing scheme, and fixing the comment to match. I am not rewriting the first loop to use `columns`, because that would mean auditing every other place that computes indices.

Diagonals are checked only on square cards, so they are unaffected. I still need to confirm that the loop bounds (`duelConfig.CardRows` for the outer loop and `columns` for the inner range) fit the indexing on non-square cards. A test should daub one full line on a card with different row and column counts and expect true. It should also check that a scattered set of squares which the old stride would have matched returns false.